The touch pad decides what to show by testing bits in Global.Flag, but it names those bits with its own pad-button constants such as PAD_BR, PAD_ANY, PAD_BL, PAD_R, PAD_L, PAD_FL and PAD_FR. A comment even admits these are borrowed as flag masks. Anyone reading the visibility logic for the map button, command button, rotation bar, or the lock and touch-direction checks cannot tell which game state each test refers to. Button constants and flag meanings can also drift apart silently. The checks should read in terms of the game-state flags they actually test, and on-screen behaviour should stay exactly as it is.

The visibility refresh in TouchPad shows l_btMap when Global.Flag has the PAD_BR bit set. It shows l_btCommand only when the input-mode table allows it and no PAD_ANY bit is set, and it shows l_RotBar on PAD_BL. IsEnable( a ) masks Global.Flag with a together with PAD_L, PAD_FL and PAD_FR, and is true only when the masked result equals a. IsTouchDir calls IsEnable( PAD_R ). All of these treat button identifiers as state flags. That coupling is the problem: the names say "bottom-right pad" when the intent is "touch map enabled" or "menu off".

I plan to use named flag constants on Global and reference them directly: FLAG_TOUCH_MAP, FLAG_MENU_OFF, FLAG_TOUCH_ROT, FLAG_TOUCH_DIR, and the three locks FLAG_PLAYER_LOCK, FLAG_GUI_LOCK and FLAG_SYSTEM_GUI_LOCK. I'll also rewrite the IsEnable summary so it names the locks and drops the note about reused PAD constants. One alternative is local aliases inside TouchPad, but that keeps the meaning private to one class, while the flags belong to Global. The other is renaming the PAD constants, but they still serve as button identifiers.

The main risk is bit values. Before switching, I need to confirm in Global that each new constant has the same value as the PAD constant it replaces, or that it was intended to differ. PAD_ANY is probably a combined mask, so FLAG_MENU_OFF could be narrower and the command button would appear in more states. The IsEnable semantics must stay unchanged: a lock bit that is set makes it false. The comment about the pad being marked enabled when IsTouchDir is false still holds. A test should set each flag in Global.Flag on its own and check the map button, command button, rotation bar and IsTouchDir/IsEnable results against the old behaviour, including the case where a lock bit is combined with FLAG_TOUCH_DIR.